When a countdown listener registers or unregisters listeners, or starts or stops a countdown, from inside its own tick callback, the countdown manager misbehaves. Other listeners can be skipped or indexed out of range, and the per-tick update can throw because the dictionary changes while it is being walked. Every listener should be notified each tick, and such changes should not break the update.

Today the tick walks mCallbacks by index up to mCallbacksCount. When it finds a null entry it removes it in place and steps i and the count back. That only accounts for nulls. If a callback unregisters itself or another listener, or adds one, the list shifts under the index. Entries get skipped or called twice, and the loop can run past the end. The outer update has the same problem: it enumerates mDic with foreach, and a callback that changes the dictionary probably throws an invalid-operation exception.

I'll take a snapshot of each collection before walking it. The callbacks are copied with ToArray and invoked from the copy. Null slots are cleaned with mCallbacks.Remove(null) and mCallbacksCount is decremented, so repeated nulls each remove one entry. mDic is copied into a list of key/value pairs. That still lets removal wait until after the loop, as the existing comment says. One side effect: a listener removed during a tick still gets called that tick, and one added during it waits for the next. I still need to check that the register and unregister methods keep mCallbacksCount in step with the list.

A test should have a listener that unsubscribes itself and one that starts a new countdown type inside the callback. It should assert that every other listener fires exactly once and that no exception is thrown.